The impersonation/logon routine in the security namespace is cluttered with throwaway locals that each hold a value once and then pass it straight on: the logon type, the duplication level, the Win32Exception used only for its message, and a WindowsIdentity reference declared at the top of the block. Together they make the path through RevertToSelf, LogonUser, DuplicateToken and Impersonate harder to follow. Some of them are also indented oddly. I want this block tidied so the flow reads directly. Behaviour, error messages, handle cleanup and the exceptions thrown must stay exactly as they are today.

Inside the Windows NT branch (Major above 5, or 5 with Minor above 0) the method reverts to self and calls LogonUser if dualToken.Logon is still zero. On failure it closes the handle and throws AuthenticationException with the Win32 error text. If authenticateOnly is false, it calls DuplicateToken when dualToken.Duplicate is zero, cleans up both handles on failure and throws ImpersonationException. It then builds a WindowsIdentity from the duplicate token and impersonates, inside a try/catch. Several of these steps go through a local that holds a value once and is never reused: logonAccountType, duplicateImperonationLevel (misspelled), the qex exceptions and tempWindowsIdentity. The last one is declared well ahead of its only use.

I plan to inline each of them. LOGON32_LOGON_INTERACTIVE and SECURITY_IMPERSONATION go straight into the calls, and the Win32Exception is built inside the throw. The identity is created and impersonated in one expression, with the result stored in impersonationContext. Arguments are still evaluated in the same order, so behaviour does not change. The one thing that matters is that Marshal.GetLastWin32Error is still called at the same point after the failed P/Invoke. Before it there are only CloseHandle calls, as there are now. Those could overwrite the last error in both versions, so inlining makes that no better and no worse, and I am not going to change that behaviour here.

Before removing tempWindowsIdentity I need to check that the catch block and the rest of the method never read it. That part of the method still needs a look. If the catch or later code uses it, I have to keep that reference instead of inlining it. Nothing else in the file should need changing. A test should confirm that a bad password still raises AuthenticationException with the system message and leaves dualToken.Logon at zero. It should also confirm that a successful logon still sets impersonationContext.